The client-side SP native battle code no longer builds: calls to the dismount, remount and wield-visual helpers pass named arguments that the helpers do not declare. The build should succeed again, with each call keeping its intent. The mount stays stopped and held during a dismount intent, the rider is restored without being treated as paused, and the visual-only wield path keeps its current behaviour.

`StopAgentForDismount` is declared as taking `pauseAi` and `clampSpeed`. Here the mount call passes `applySpeedLimit` and `applyMovementDirection`, and the partial-class call sites use `isMount`. Neither compiles. `RestoreAgentAfterDismountIntent` is called with `applyMountSnapStats` and `pausedForHide`, and its real parameter is probably `pauseAi`. The wield-visual helper is called with `debugLog: true`; its parameter is probably `allowMissileDelay`, but I still need to open that method and confirm it, because that name is not a drop-in for a logging flag.

I am matching the call sites to the declared signatures, not adding back the old parameter names as overloads, so there is one vocabulary. When the teleported mount is stopped, it is a mount being held, so `pauseAi: true, clampSpeed: true` matches the other file, which stops mounts with `pauseAi: true` and riders with `pauseAi: false`. The rider restore after a mount intent takes `pauseAi: false`. I am giving `clampSpeed` a default of true so the two-argument callers in the other file still compile. A test should pin down that the project compiles, that during a dismount intent the mount has its AI paused and its speed clamped while the rider does not, and that the wield packet still applies only the visual weapon.